The mandatory update dialog can be closed without using either button, for example with Alt+F4 or the system close. When that happens the app carries on as if no update were required, which defeats the point of a mandatory update. Closing the dialog any way other than choosing Update should exit the application, just as the Exit button does.

Right now ShowMandatoryUpdate shows a borderless dialog with no control box, and ShowDialog's return value is ignored. The Update button closes the dialog and then awaits DownloadAndLaunchUpdate. The Exit button probably quits the app itself. The title-bar close is gone, but the system close still works, so the dialog can be dismissed and the modal loop returns into a running app. The fix is to tell the Update path apart from everything else. Update should set dlg.DialogResult to OK instead of calling Close. That still ends the modal loop before the download starts. Then after ShowDialog I call Application.Exit whenever the result isn't OK. I'd rather do this than handle FormClosing and try to guess the close reason, because a result check covers every route out of the dialog at once, including Exit.

Edge cases: the download still runs after the dialog is gone, so an exception there still escapes the async void handler. The comments need updating to say the dialog closes with OK and that any other close exits. A test could close the dialog without Update and check the app exits, then press Update and check it keeps going to the download.